When the camera opens, its close bar (panelCamara) is made visible but stays hidden behind the section panel. The user then has no way to close the camera. The bar should sit on top of the other controls whenever the camera opens. A test should prove that the camera opens, shows its bar on top, and closes.

In MainForm, the camera branch starts CamaraFP5.exe through talkBar.CamaraOpen and sets panelCamara.Visible = true. It never changes the z-order, so panelCamara stays wherever InitializeComponent put it in the stacking. panelCorteVirtual has the same bounds, and in the layout it probably lies over the bar, which would hide it. Adding panelCamara.BringToFront() right after the bar becomes visible fixes this with the least change. Rearranging the designer order would be more fragile, because any later layout edit could undo it.

The new GpsProgramTests case needs a real, long-running executable to stand in for the camera. KioskTests already compiles small programs with CSharpCodeProvider inline. I am moving that code into a shared Ui.MakeExe helper, and KioskTests will call the helper so the compile logic lives in one place. The KioskTests file then no longer needs the CodeDom and Microsoft.CSharp usings. The test should check that the process is still running, that the bar is at child index 0 and covers panelCorteVirtual's bounds, and that it is visible. It should then check that pressing close ends the process and hides the bar. Since the form is never shown, visibility has to be read from the bar's is_visible field rather than from Visible.